On devices set to a locale that writes a comma as the decimal separator, such as German, levels load wrong. The level files store ball positions, rotations and scales with a decimal point. These values are currently read using the device's culture, so they come out wrong or fail to parse, and balls end up in the wrong place. Levels should lay out identically on every device whatever its regional settings. Separately, a level file with no levelPackage attribute should keep the chapter it was opened under instead of falling back to chapter 0.

When ImportXML walks the level XML, each x, y and z child of the position, rotation and scale elements is read with a bare float.Parse on its InnerText. That overload uses the current culture. The existing comment already says as much: it throws on malformed text and depends on the current culture's decimal separator. On a de-DE device the comma is the decimal separator and the period is a group separator, so "0.42" does not come back as 0.42. Depending on the value, a placement comes out wrong or the parse throws. The level data is written with a decimal point, so the parsing has to be tied to that format and not to the device.

The direct fix is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls and add the System.Globalization using. I thought about setting the thread's culture once at startup instead. That would quietly change number and date formatting everywhere else in the game, including any UI that should stay localized. I also thought about switching to TryParse, but that would swallow malformed values into zeros and change error behavior that nobody asked to change. Explicit invariant parsing at each call site keeps the intent local, and float.Parse still throws on truly malformed text. The nine calls across position, rotation and scale all need it. Missing even one would leave a hidden locale bug in that axis.

While I'm in this method there's also the levelPackage line. int.TryParse always writes its out parameter. If the attribute is missing, GetAttribute returns an empty string, the parse fails, and LevelPackage is overwritten with 0, which throws away the chapter ImportXML was given. Checking HasAttribute first keeps the incoming value when the attribute is absent. A present but malformed attribute still yields 0, as before, and I'll update the comment to say exactly that. The order attribute and the reward handling stay as they are.

Edge cases: negative numbers and integer-looking values like "6" parse the same under the invariant culture. Values written with a comma would now be misread, since the invariant culture takes the comma as a group separator. That is acceptable because the level files use a period. I should check whether other places in the project parse floats from level or save data the same culture-dependent way; those would probably need the same treatment.

The test should switch CultureInfo.CurrentCulture to de-DE only around the click that loads a level, and restore the old culture in a finally block so later tests aren't affected. After the level has run briefly, it should assert that a red ball sits at the exact position from the file, (0, 0.42, 6). The fractional y component is the one that would break under the comma culture.